Two selection tests in GameTests each press the mouse on a tile, then step a frame per move by hand, without letting go. The same pattern is already written inside the helper that traces and releases. These tests should reuse a shared mouse-down-and-slide step, so the mouse loop lives in one place and the test bodies read clearly.

Today SlidingBackOntoThePreviousTileRemovesTheLastOne and ASelectionOnlyGrowsByAFreeNeighbour each call Input.HostMouseDown on a start tile, step the engine by 0.02, then loop over tile indices with HostMouseMove and a step per move. They never call HostMouseUp, because they assert on the live selection (GetIsSelected, currentCounterSelectedTile, Grid.selection) while the drag is still under way. Play.Trace already does the press-and-slide part, but it always releases at the end, so these tests can't use it as it stands. I'll split the press-and-slide part out of Trace into a Slide helper, and have Trace call Slide and then release. The two tests then build their tile sequences with Select(At) and call Slide, keeping the start tile as the first point.

Timing must match exactly: one 0.02 step after the press and one after each move, which is what Slide does. The test file needs System.Linq for Select. That import is probably there already, but I still need to check. It also needs to reach Play's static methods, likely through a using static, which I also need to check. The assertions stay unchanged and should still pass. Tests that call Trace should see the same behaviour as before.